The cloud storage clients call the shared text buffer type through one-letter methods such as D, K and S. Reading code like "subdomain.K()" or "primaryItemId.D()" gives no hint that it reads or clears the value, so reviewing reset logic, status handling or URL building is slow and error-prone. The most common buffer operations (clear, read text, set, append, append an integer, length, ends-with) should have descriptive names, and every call site across the clients should use them. Behaviour must not change; only readability and maintainability should improve.

Right now this class keeps most of its state in text buffer fields: subdomain, baseUrl, primaryItemId, fallbackItemId, uploadId, tempPath, fileName and many more. The reset method empties each one through D(), the getters return K(), and the setters call S(). The status handler also clears buffers with D(). In case 7 it clears both fallbackItemId and primaryItemId, and in cases 29 to 31 it clears uploadId. None of these names says what it does, so I have to remember that D means clear, K means read as a string and S means assign before I can check something like "the authorize URL lives in primaryItemId and status 7 wipes it."

The underlying need is a vocabulary for the text buffer type, not a fix in any one client. The same letters show up in the request-building code, which uses v for append and W for length, in the Glacier-style client, which also uses ee for an ends-with test, and in the JSON path builders, which use M to append an integer. So I am renaming these operations on the buffer type itself: D becomes Clear, K becomes GetText, S becomes Set, v becomes Append, M becomes AppendInt, W becomes Length and ee becomes EndsWith. Then I update every caller. A wrapper layer or extension methods that forward to the old letters would leave two spellings in circulation. Since the buffer type belongs to this project, renaming directly is cleaner.

The main hazard is that the same single letters are used by unrelated types and members, so a blind text replace would break things. In this file, sessionInfo.v(), shareSettings.C(), requestOptions.C(), and the l() calls on shareBody, bodyBuffer and checksumBuffer sit on other objects, probably ByteBuffer2 or list types, and must stay as they are. oauthHelper.g and GB are not buffer methods. In the request builder, this.W(...) is a member of the client, not of the buffer, so it keeps its name even though primaryItemId.W-style length checks elsewhere become Length. I will rename only through member resolution on TextBuffer2, not by text matching.

Several other buffer members keep their letters for now, including T, I, Y, x, n, eM and ek. I am not guessing at their meanings in this pass. The comments that lean on them stay accurate. For example, SetBaseUrl still runs T() before passing the buffer's text to GB, and GetBaseUrl returns that same processed value. SetEncryptionKey still trims one trailing slash using n(0, Length() - 1) after the EndsWith("/") check.

Other files change with this one: the request builder, the Glacier-style client, the JSON result walkers and probably more clients that touch TextBuffer2. Each of them has to switch to the new names at the same time, or the build breaks. Any external consumers of the buffer type would also need a look, though it is probably internal.

Because this is a rename, tests should pin behaviour rather than names. After a reset, every listed string field should read back empty, and the authorize URL should be empty too. SetBaseUrl followed by GetBaseUrl should return the processed value. SetAccountSubdomain should satisfy the subdomain check used before operations. Status 7 should clear the authorize URL, and statuses 29 to 31 should clear the upload id. In the other clients, the region should still default to us-east-1 when empty. Result paths should still be built as value/[n]/ with one-based n.